The asset-pairing tests call the pairing pulse directly: an HTTP POST to the edge pulse-pair-asset route for a client, and a PulseDevicePairing hub call for a device. They assert the boolean each returns. This ties the tests to the exact pulse calls and their return values rather than to what pairing should visibly do. The tests should check only the observable outcomes: server tokens, unpairing, and device drop notifications. Then the pulse mechanics can change without breaking the tests.

Right now the first test builds a local Pulse helper. It posts AssetID, ClientToken and ServerToken to Url plus "/edge/gproduction/pulse-pair-asset", reads the body as a bool, and asserts true for "token-a" against the first server token. The unpairing test builds a similar DevicePulse helper through Device("PulseDevicePairing", ...). It asserts true after the first UnPair and false after the second. These are the only places the tests reach into the pulse protocol. Everything else already checks outcomes: the ServerTokens counts from GetAssetSessionPairings, the "is not paired to asset" error from SendDeviceMessage, the UnPairedFromAssetByServer event, and the ForceAssetSessionUnpairing failure. I'm dropping both helpers and their assertions rather than rewriting them against some other call. That fits a wider push to loosen over-specific assertions, such as exact log lines, dry-run message text and status-transition errors.

The edge cases still get checked. After the first UnPair, a single ServerTokens entry proves the pairing survives. After the second, the awaited drop event and the missing pairing entry prove the device was released. That covers what the DevicePulse checks implied. The comment about the client's next pulse dropping stale pairings stays, because the behaviour it describes is still tested through outcomes. I should check that nothing else in the file uses the removed helpers.